In the music behaviour, and in a few other game scripts, boolean fields are checked by comparing them against a throwaway local set to true instead of being tested directly. This makes the conditions harder to read and to maintain. The wanted outcome is plain boolean checks, with the game behaving exactly as it does now.

In the music component, Update declares a local isTrue set to true only so it can test track2Playing == isTrue in the biome 1 cross-fade branch. pause() does the same thing with paused == isTrue in its else-if. Both locals are never reassigned, so each comparison is just the field itself. I'll drop the locals and test track2Playing and paused directly. The same pattern shows up in the jump controller's swipe_down (inAir), the player's Update (isDead against death_b) and the Spawner's Update (resurrected against z), so I'm cleaning those up together. In the player script, the comment saying the block runs only while dead is tied to the removed local, so it goes too.

No behaviour should change. The fields are plain bools, so x == true and x evaluate the same. In pause, the else-if on paused is still redundant after the first !paused branch, but I'm keeping its structure. There's no logic to pin down. A quick play-through of pause/resume, the biome 1 track switch, diving and the death/resurrect buttons should be enough to confirm nothing shifted.